This file still imports namespaces it should no longer depend on: the WindowsCommon in-session and UI namespaces, the Windows helpers namespace, and the in-session settings use case. In-session navigation and related types now belong in the Windows and Common projects. The file should build cleanly against that layout, with no stale or ambiguous imports.

Right now the file pulls in WorkSpacesClient.WindowsCommon.InSession and WorkSpacesClient.WindowsCommon.UI alongside WorkSpacesClient.Windows.InSession and WorkSpacesClient.Windows.UI. It also imports WorkSpacesClient.Windows.Helpers and SettingUseCase.SettingInSessionUseCase. In-session routing now has an InSessionRouter in WorkSpacesClient.Windows.InSession, which is already imported. If a type with the same simple name is still reachable through the WindowsCommon namespace, the compiler reports an ambiguous reference. If the WindowsCommon namespaces are retired instead, the stale imports stop compiling.

I could keep the WindowsCommon imports and alias the clashing types, but that only keeps a dependency alive that the project is moving away from. Dropping the four imports is cleaner, as long as every type this file uses still resolves through the remaining usings. That needs a check, because something here might come from Windows.Helpers or the in-session settings namespace. The build is the main thing to pin down. A navigation smoke test, for example reaching the session-ended screen, would confirm that the Windows router is the one in use.